The test suites each roll their own "right-click a form, then pick a context-menu entry" helper. Some take the addon instance and some are static, so they behave differently. When an entry is missing, the template tests see a raw "[error] Menu - Not found". The tests should share one right-click-and-choose helper whose missing-entry report is the same everywhere.

Today the template tests go through TemplateData.RightClickAndPick. It runs "rightclick <form>" and then "menu <uid>", joining the two outputs. When the entry does not exist on the excluded form F_0, the only signal is the generic "[error] Menu - Not found" from the menu command. Other suites use their own copies: DocumentData has one, QuickCreate has a local RightClickAndChoose, and MandatoryFields calls _addon.RightClickAndChoose with an item uid. That helper already reports a missing entry as "[no entry BOY_MANDATORY_ADD]".

I plan to use the shared AddonFixture.RightClickAndChoose(item, menuUid, form) as the single entry point and drop the per-suite copies. Here I pass an empty item and the form type, so the newest form of that type is clicked and no item is targeted. The excluded-forms test should then expect "[no entry BOY_TEMPLATE_SAVE]" rather than the menu error. The no-templates test should still see the status error and no BOY_TEMP_LOAD form. Every other caller, including Save, Load and the document, search and menu suites, has to move to the fixture method too.